In three of the form's problem generators, the quadratics are built from two drawn numbers, but the worked answer steps do not match the question. After the "move everything to one side" step, the simplified equation and the factored form are printed with the wrong coefficients. A student who checks their own work against these steps gets confused. The steps should follow from the numbers the question was actually built on. In the third generator, the middle coefficient can also grow large, and it should stay within a moderate size.

Each of these three routines draws a pair of numbers x and y that define the factored quadratic. It then assembles a question and a set of solution steps in stkota. stkota(i) is the equation after terms are moved across and their signs flipped, as in the comment's example "x^-3x-4+8x+10=0". stkota(i + 10) should be the simplified form sa^ plus (sum)sa plus (product). stkota(i + 20) should be the factored form (sa ± …)(sa ± …). At present all of these later steps are computed from a and b rather than x and y. That is the bug. Whatever a and b hold at that point, they are not the factor pair the question was designed around, so the simplified and factored lines disagree with stkota(i) and with the expected answer.

The fix is to use x + y for the linear coefficient, x * y for the constant, and x and y individually inside the two brackets. I want to keep the existing formatting logic exactly as it is. The Select Case on the sum still has its special cases: below -1 and above 1 print the number, -1 and 1 print only the sign before sa, and 0 handles the empty-term case. The product is printed with its own minus sign or prefixed with "+", and it is blanked when zero. Each bracket term is signed or blank according to its sign. Only the operands change. I considered adding a shared helper, since the same block appears three times. But that would be a larger refactor than the bug calls for. Keeping the three blocks parallel with a minimal substitution makes each one easy to compare with its neighbours.

The third generator has its own issue. Its Do loop currently only rejects pairs with Math.Abs(x) = Math.Abs(y). That rule avoids repeated roots and x = -y, where the linear term would vanish. But it places no limit on the size of x + y, so the coefficient printed in the step lines can be large. I'll extend the loop condition to also reject draws where Math.Abs(x + y) > 55. The redraw loop already exists, so this is the natural place for the bound. Clamping afterwards would break the relationship between the question and its roots. The other two generators keep their existing loop conditions.

There are edge cases to keep in mind. If x or y is zero, the product is zero, sc becomes empty, and the matching bracket prints just (sa). The existing Case 0 branches already handle that. A sum of exactly ±1 must print "+sa" or "-sa" with no digit. In the third routine the loop excludes |x| = |y|, so the sum there is never zero. In the other two routines I should check whether their draws can produce a zero sum, since the Case 0 branch then decides what sb holds.

I should also check whether a and b are read later in these routines, for example in building monst or mkota. If they are, I need to confirm that those uses are still correct and were not relying on the same mistake. Related step strings in other generators of this and nearby forms are being corrected in the same pass. Those are independent, but the same kind of consistency check applies to them.

A test should fix the random draws, or inject specific x and y values, and assert three things. stkota(i + 10) should equal the expanded polynomial of (sa + x)(sa + y). stkota(i + 20) should equal the factored string with correctly signed terms. The constant in stkota(i + 10) should agree with the one implied by stkota(i). It should cover a zero root, a sum of ±1, and a negative product. For the third routine, it should also assert across many draws that |x + y| never exceeds 55 and |x| never equals |y|.